When the report is exported as a JPEG at a chosen print size and resolution, the chart comes out cropped, or sits in a corner with blank space around it, instead of filling the image. The whole chart should appear scaled to the requested printed dimensions.

Right now the method computes Width and Height from the requested inches and DPI and creates a bitmap of that size. It clears the bitmap to white, then calls Report.DrawToBitmap straight into it with a rectangle of that target size. DrawToBitmap renders the control at its own pixel size rather than stretching to the rectangle. So if the target is larger than Report, the chart fills only part of it and the rest stays white. If the target is smaller, the chart gets cut off. Also, because the Graphics using block has no braces, it covers only the Clear call.

My fix is to render the control first into a bitmap sized to Report.Width and Report.Height, using Math.Max(1, …) so a zero-sized control doesn't throw. Then I draw that bitmap into the target rectangle with Graphics.DrawImage, which does the scaling. I'm keeping the white clear and the resolution tag. A test should export at a size different from the control's and check that chart pixels reach the far edges of the image.